Every spot that spawns a prefab with Instantiate still adds an "as GameObject" cast to the result. That cast is redundant noise and makes the spawning code look older than it is. The code should read cleanly without it, and behaviour must not change.

In WakenTestManager.Awake, each shishimai is created with Instantiate(shishimaiPrefab, canvas.gameObject.transform) and the result is cast with "as GameObject". The same pattern appears in MainManager, GameManager.StartMain, both Merge methods, and the split and Create code in ShishimaiController. The prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, so the cast does nothing. I would check the field types before relying on that.

Dropping the cast everywhere is the simple fix. Changing the fields to component types would also be possible, but it is a bigger change. It would break the GetComponent calls and the inspector references. Behaviour stays the same: parenting, Create, localPosition and localScale are untouched. The only risk is a prefab field that is typed as Object, which would then fail to compile. A compile check across the project plus one scene run that spawns, splits and merges is enough to confirm nothing changed.